In the changed-settings dialog, the per-device result columns of the command grids can show "OK" against commands that were never sent to that device. Each new row seems to pick up the values of the first row in the grid, so the report does not match what each reader actually received. The dialog's section headers can also wrap onto a second line, which pushes the layout down so that the OK button may end up outside the visible area. Each device column should mark only its own sent commands, and the OK button should stay in view.

When the grid is filled, the columns and rows are cleared and AllowUserToAddRows is turned on. Each connection row and each command row is then built by cloning grid.Rows[0]. This only works as intended for the very first clone. While the grid is empty, index 0 is the new-row placeholder. Once a real row has been added, index 0 is that first real row. On the runtime we run under, cloning a row probably carries its cell values along too. Later rows then start out with the first row's "OK" marks, and a device column can show OK for a command that device never got.

The smallest fix is to clone grid.Rows[grid.NewRowIndex] instead. The placeholder always holds no values, and it always has a cell for every column added so far, so the existing assumption that the clone has a cell at index i + 1 still holds. I could clear every cell after cloning, or build rows with CreateCells. Both of those touch more code and repeat work the placeholder already gives us. NewRowIndex is -1 when AllowUserToAddRows is false. That is fine here, because the method turns it on before any cloning and only locks the grid again at the end. The comment that explains why AllowUserToAddRows is enabled needs rewording, so that it says the placeholder is the clone source and has no values.

Separately, the three header flow panels (pre-static, post-static and post-dynamic) wrap their contents. At a width of 767 this probably pushes a second line into each header and grows the layout, which can hide the OK button. Setting WrapContents to false keeps each header on one line. A test should check two things. First, for each device column, the OK cells must match exactly the commands in that device's sent set, not just be "OK" or blank. Second, the OK button's bounds must lie inside the main panel's client area.